In a 3v3 battle, a player who has learned a ranged skill cannot actually use it. Pressing the skill slot should light up the cells the skill can target. Clicking one should show the skill's area, and clicking it again should cast it on whoever stands there. Today the cells the client is told about are never made clickable, so the cast cannot be started from the UI, and there is no end-to-end test proving a skill from slot 1 damages the chosen target. The outcome wanted is a castable ranged skill and a battle test that shows the target's HP drop to the server's value.

The battle view already handles move-range messages, such as hiding terrain tiles on TERRAIN_CLOSE_RANGE. It does nothing for the messages that carry the cells a skill can choose (Mine_GREEN_NODE) or the area it affects (BF_ROLE_SHOW_RANGE_TERRAIN). So after Skill1 is pressed nothing clickable appears, and the client never reaches the 12017 request that makes the server resolve the cast. The fix is to render a pool of skill tiles, the skillChioseRange objects, at those keys. A click on a choosable tile goes through BattleManager.ProcessMenu with SkillChioseRange and a SkillRangeValue. A click on an area tile sends 12017 with the chosen skill id and the remembered key.

Each tile is named "skill " plus its cell key. That gives a test a stable path such as gridBg/skill 9,1. I reuse one pooled list for both phases, and each show deactivates the previous set first. Because the same cell is named the same in both phases, a second click on the same path reads naturally as a confirm. Map_ClearAll and BF_CLEAR_SHOW_RANGE_TERRAIN hide the tiles. If there are more nodes than pooled tiles, the extras are silently dropped. I still need to check that the pool is sized for the largest skill range. Listeners are reset on every show so stale closures never fire.

On the test side, the shared Battle() helper logs A in, names them, and only then has B create and start the room. Learning a skill has to happen in town, before the room exists, so I let Battle take an optional action run right after the nickname is confirmed. This is simpler than a second helper that duplicates the login sequence, and existing callers are unaffected because the parameter defaults to null. LearnSkill1 grants enough level through UPLEVEL, unlocks skill type 1, and levels it once. It then waits until PlayerManager.LearnSkill contains 1, which is what should put it in battle slot 1. I am assuming the server accepts these messages in town with the costs I expect. That needs a look if the wait times out.

In the test, A waits for RoleMove. Then B moves to cell 9,1 through a Client220, and A's view of B must reach that terrainKey before anything else happens. Otherwise the skill tile may be drawn where B is not.

The test then pins the contract at each step. Skill1 must show "skill 9,1" as a button. The first click must leave the state at SkillChioseRange. The second click must make the server broadcast a 230 to B whose first kill is B. Finally B's HP on A's side must equal the server-reported hp and be lower than before. Both checks are needed: the first alone would pass on stale data and the second alone would miss a wrong value.